Handlers for immediately-processed network messages can be registered or unregistered from the main thread while the receive path reads the same dictionary on another thread. This concurrent access can corrupt the dictionary or throw during lookup, and a handler removed between the existence check and the fetch causes a failure. Registration, removal and dispatch of these handlers need to work reliably across threads.

Right now, registering a handler adds a MsgHandler to m_MsgImmediatelyHandler with no synchronization, and unregistering calls Remove after a ContainsKey check. The receive path decrypts the stream, reads a UInt16 msgID, and then does ContainsKey followed by an indexer lookup inside the try. The immediate handling probably runs on the socket's receive thread, so a Dictionary being mutated on one thread while read on another can throw or leave it in a bad state. Even without corruption, the check-then-index pair lets a Remove slip in between and the indexer throw KeyNotFoundException.

I'll lock on the dictionary itself around Add and Remove, and on the read side replace the two-step lookup with a single TryGetValue under the lock, copying the handler into a local. Invoking the handler happens outside the lock so a slow or re-entrant handler (one that unregisters itself) can't deadlock or stall registration. A ConcurrentDictionary would also work but changes the field type everywhere; a lock keeps it local. The ContainsKey guards in the register and unregister paths are still unlocked; I'll want to check whether those also need to move inside. A test should register and unregister while messages dispatch concurrently and confirm no exceptions.